On the achievements screen, every row's claim button looks clickable, even when that achievement has no completed tier to claim. Players tap rows that do nothing. A row's button should appear available only while its achievement has a tier ready to claim.

Right now the row's refresh sets the progress label, the "claimed/total" tier label, and the reward label. The reward label shows the reward text only when `achievement.IsClaimable` and is otherwise empty. Nothing touches the button, so it keeps the same look whether or not a click would claim anything. The click already claims only a completed tier, so this is purely about what the row signals. The fix is to drive the button's availability from the same `IsClaimable` flag, through `UIHelper.set_available`, in the same refresh that sets the labels. That keeps the button and the reward label in step. I look the button up with `GetComponentInChildren<UIButton>(true)` rather than adding a serialized field. Passing `true` finds it even if it is inactive.

The screen is also being changed to sort claimable achievements first. A test can then check that the leading row is the claimable "PurchasedFranchises" and that the UI dump contains "button on_click (unavailable)" for another row. It should also check that claiming still pays out.